On the workspace data sources page, files can only be added one at a time, through the "Upload file" modal, which asks for a file and a description. Users who have several documents have to repeat that dialog for each one. They want to pick several files at once from the page itself and have each one uploaded and processed. Any file that fails the usual checks, such as a disallowed file type, should be rejected with the normal notification, and the remaining files should still go through.

Today the modal holds an InputFile, and the upload path sets SelectedFile and UploadDescription and then runs UploadFileAsync, which does the checks and sends the file. I want a multi-file picker on the page, probably a Blazorise FileEdit, that feeds the same path. The simplest sound approach is a loop that, for each chosen file, sets SelectedFile, clears UploadDescription, and awaits UploadFileAsync. That keeps one set of validation and notification rules instead of a second copy. Running the files one after another rather than in parallel matters, because UploadFileAsync works through shared component state.

Because each file runs on its own, a rejected file should only raise its notification, such as "This file type is not allowed.", and the next file should still upload. The description stays empty for bulk uploads, and that has to be acceptable to the checks. Clearing it on every pass keeps leftover text from the modal from leaking onto these files.

Adding a second InputFile to the page breaks the existing test helper, which calls Cut.FindComponent<InputFile>(). That lookup is now ambiguous, so it has to be scoped to the Modal's InputFile. The new test should push notes.txt, setup.exe and guide.md through the FileEdit in a single pick. It should then wait until exactly two rows read "Processed", check that the disallowed-type notification appears, and check that the uploaded names, in sorted order, are guide.md and notes.txt.